Trigger comparison in `CompararYActualizarTriggers` wrongly flags some triggers as changed. It should ignore lone line feeds when it compares the live trigger text with the text in the file, as it already does for spaces, tabs, CR, CRLF and NUL. Today a trigger that differs only in LF line endings is dropped and recreated for nothing. Unchanged triggers should stay in place.

`CompararYActualizarTriggers` normalizes two strings, `str` and `str1`. For `str1`, the text comes from `l(0).Trigger`. It strips CRLF, then CR, then tab, and then CR a second time before stripping NUL. The second CR replace does nothing, because CR is already gone. It looks like it was meant to strip Chr(10). As it stands, a bare LF survives. If one source uses LF line endings and the other uses CRLF, or the line breaks fall in different places, `str1 <> str` is true. The function then appends a `DROP TRIGGER ... ON ...` followed by the recreate, even though the bodies are the same.

The fix is to make that duplicated step replace Chr(10) in both blocks, at lines 150 and 220, so the two stay symmetric. Doing it there changes the fewest lines and keeps the existing order. The summary comment should also list LF. Missing triggers and live triggers not in the file are handled as before. A test should check three things: a trigger that differs only in LF versus CRLF line endings produces no drop, a trigger that differs in other text still does, and a missing trigger still gets its text appended.